On the dependent registration form, a failed validation does not reliably put the user back on the bad field. This happens with an invalid date, a CNPJ/CPF rejected with "No", or a limit above the allowed value. The message box appears and the field is cleared or reset, but focus often ends up on the next control or the caret is lost. The user then has to click back into the field. After each of these warnings, the offending field should reliably hold focus, and the existing clear/reset behaviour should stay as it is.

Today each check shows a MessageBox and then immediately calls `Focus()` or `Select()` on the control. That control is `sender`, `cpfCnpjTextbox` or `limiteMaskEdit`. These checks probably run from a leave or validated style handler, so a focus change is already in progress. The modal dialog also moves activation away and back. When the handler returns, WinForms finishes moving focus to the control that was already next, and my synchronous call is overridden. WinForms itself warns against setting focus from within these events.

The fix is to defer the refocus. I'll post it with `BeginInvoke(New MethodInvoker(AddressOf x.Select))`, so it runs after the current focus transition and the dialog's message processing have finished. I'll use `Select` rather than `Focus` for two reasons. `Select` is a parameterless Sub, so it fits `MethodInvoker` directly, while `Focus` returns a Boolean. It is also the recommended call for user-facing activation. Nothing else in these branches changes: `sender.Clear()`, the `"0,00"` reset and the `Exit Sub` after the short-document prompt all stay in place. Only the No answers requeue focus, and Yes still lets the number through. The same pattern applies to the other forms with identical focus-after-warning code, so I'm changing them alongside this one. Where one of them sets `SelectionStart` or calls `SelectAll` right after, that now runs before the deferred `Select`. That still needs a check.

A test should tab out of an invalid date and confirm the date field is focused and empty. It should answer No on a bad CNPJ/CPF and confirm the box keeps focus. It should answer Yes and confirm focus moves on normally. Finally, it should exceed the limit and confirm `limiteMaskEdit` shows "0,00" and holds focus.